The test fixture that builds the game scene gives every unit the same basic prefab, and that prefab carries a plain UnitSkin with none of its references wired. The cat and dog heroes also have no prefab of their own. Code paths that put gear on a hero expect a humanoid rig, so they cannot run under the fixture. The inventory prefab is incomplete too: its tabs, grid cells, sort buttons, spell slots and page indicator have no parts behind them. The fixture should give the heroes a wired humanoid unit and a fully built inventory, so tests can cover equipping gear and the inventory screen.

Today UnitModelPrefab builds a single hard-coded "CommonUnit_Basic" object. It has a Unit, a Container child with an Animator, a SpriteRenderer and a tinter, and a bare UnitSkin added with AddComponent and nothing else. Both UnitPrefab and, probably, the hero data created by Data("Cat", 50) and Data("Dog", 50) end up with a basic skin, or with no prefab at all for the heroes. Whatever dresses a hero likely needs UnitSkin_Humanoid and its serialized references, so those tests fail or never reach the code.

I'll make UnitModelPrefab generic over the skin type, with the prefab name passed in. That keeps a single builder for the Unit, container, animator, renderers and tinter, where a separate humanoid builder would copy all of it. The skin then goes through BootFixture.Wired, so its serialized fields are filled and are not null. Two things need checking: that Wired does the right thing for both UnitSkin and UnitSkin_Humanoid, and that nothing in UnitSkin is left null once it is wired. UnitPrefab still uses the basic skin under the old name. Cat and dog share one pooled humanoid prefab, registered through Pooled so the pool service can spawn it. Sharing is fine because both heroes use the same rig.

The inventory needs the same treatment. I'll call InventoryParts on inventory.inventoryViewControllerPrefab, next to the other panel setup. It fills tabs, grid cells, sort buttons, four spell slots for each CharacterSpellSlotsViewController, and an Image on each pager's pageIndicatorPrefab. It has to run after the prefab exists and before anything instantiates it. It also looks up children including inactive ones, since some panels probably start hidden.

Tests should check three things. Spawning a cat or dog unit gives a UnitSkin_Humanoid whose wired references are not null. UnitPrefab still has a basic UnitSkin. Opening the inventory builds the expected tabs, cells and spell slots without null-reference errors.